Several set-up screens show the wrong data. The room type and discount code grids read their columns by position, but the lists they get carry the columns in whatever order the tables hold them, so values land under the wrong headings and edits go to the wrong fields. The report category, report sub-category and rate distribution lists probably fail outright, because they sort on column names that do not match the tables. I want these screens to load and show every field under its proper column, and still get every other column the tables have.

Today GetRoomTypeConfig and GetRoomTypeConfigDT both run SELECT * on RoomTypeConfig ordered by RoomType. DiscountCodeSetup runs SELECT * on DiscountCode with whatever ORDER BY or WHERE text the caller passes. SELECT * hands back the columns in the table's own order. The set-up grids bind by ordinal, so the room type grid expects code, description, in-occupancy, overbooking, accounting code, the five bed counts, default guests, most guests, sort order and active, and it gets something else. The fix is to give these grids their columns in a known order.

I want a helper in this class that takes a table name, the columns that must come first in grid order, and the rest of the statement. It first reads the table's columns with a WHERE 1 = 0 query, so it gets the schema and no rows. It adds every column not already in the list after the named ones, then selects them all by name. I prefer this to typing out a full column list for each table. The grids need only the leading positions fixed, and anything else the code reads by name still has to be there. It also means a column added to a table later still comes back. The employee security screen gets the same treatment elsewhere, and the two should behave alike.

GetRoomTypeConfig should stop running its own query and wrap GetRoomTypeConfigDT in a DataSet. That way the two never drift apart. The table name stays RoomTypeConfig, so anything that looks the table up by name still finds it. DiscountCodeSetup keeps its signature and passes the caller's text through unchanged as the tail of the statement, so callers that pass a WHERE instead of an ORDER BY keep working. That text is pasted into the SQL just as before. The table name is bracketed, and each column name is bracketed when the list is joined.

GetReportCategory, GetReportSubCategory and GetRateDistribution sort on ReportCategoryID, ReportSubCategoryID and RateDistributionID. Those names probably do not exist, and the key columns are probably ReportCatID, ReportSubCatID and RateDistID. If so, those three queries throw before any grid loads. I'll correct the names, and I should check them against the schema rather than trust my guess.

There are a few edge cases. Every name in the leading list has to exist in the table, or the second query fails. So the lists have to match the schema exactly, including DiscountCode's WD_/WE_ confirm and cancel code columns, RatePrivate, Priority and BW. The duplicate check is a case-sensitive List.Contains, while SQL Server names are usually case-insensitive. A leading name spelled in a different case from the schema would pass the check, the column would be selected twice, and the DataTable would rename the second copy. I have to match the case exactly. The helper makes two round trips, which is fine for small set-up tables. Saving through UpdateByDataTable should be unaffected, since the columns only change position, not name. It probably still needs a look, though.

A test should load each of these tables and check the ordinals of the leading columns against the grid order. It should check that every other table column comes after them exactly once, and that the row order follows the ORDER BY. It should run the three report and rate distribution getters to confirm they return rows. It should also call DiscountCodeSetup with a WHERE clause and with an ORDER BY clause.